The payline evaluation fix changes which spins pay and how much, so the email-collection host-run test's scripted spin probably no longer produces the outcome its tap timeline assumes. The test should again drive the full flow: claim, lobby slot, spin, two continue screens, a rejected invalid email, then a valid submission.

The payline scanner in the slot foundation is being corrected. When a symbol started the normal run, a `continue` skipped the wild-only and any-pay checks for that position. `normalLineSymbolChecked` was also cleared outside the block, so leading wilds did not keep the run open the way they should. Once this is fixed, the wild-only and any-pay trackers see that position too. The normal check stays open only while `normalLineSymbol` has an index of -1, and `anyLineSymbolChecked` is cleared inside its block. Some payouts will change, so any test tied to a seeded spin result is at risk.

This test uses `--seed 6`, then times its taps (ContinueButton at 580 and 620, the email steps from 700) around what that spin shows. With the corrected evaluation, seed 6 probably leads somewhere else. I would rather pick a seed whose spin still fits the existing timeline than shift the tap times or test internal payline details here. Seed 4 is my candidate. The test should still confirm that the invalid email is rejected, read the EmailInput placeholder at 720, and accept player@example.com. Any other seeded host-run tests probably need a look as well.